The generated struct wrappers in com.ms.win32 use opaque local names such as _pinvokeTobj, _loc_juo_ and numbered helper variables. These make the conversion code hard to read and review. Rename these locals to descriptive names across the wrappers, without changing any behavior.

In the static conversion method of this wrapper, an NMDATETIMEFORMATQUERY is built from a helper. The helper is either read through JavaStructMarshalHelper.ptrToStruct when _obj is an IntPtr, or cast directly from _obj. The method then calls copyToJavaStruct on the wrapper's own _helper_struct, because the helper-taking constructor leaves the public fields empty, and returns the wrapper. The local holding it is called _pinvokeTobj, which says nothing about its role. I'm renaming it to javaStruct, since it is the Java-side struct being returned. I'm applying the same name in the sibling wrappers (NMDATETIMESTRING, NMDATETIMEWMKEYDOWN, EVENTMSG) so the pattern reads the same everywhere.

This is a pure rename. The cast, the null and IntPtr handling and the copy step stay as they are. There is no new behavior to test, so all that needs checking is that everything still compiles. Existing conversion tests, if any, should still pass unchanged.